Boolean tags with optional alarms misbehave in several ways. Refreshing all alarm properties crashes when one or both alarms were never created. Enabling an alarm that is already enabled leaves the old alarm's properties registered and the old alarm alive. The parameter count still includes an alarm that exists but is disabled, so it no longer matches what is actually written. Also, the property name "ALARMACTIVATE" is not recognised, while "ALARMACTIVE" is. Tags should refresh, re-enable, serialise and resolve these names consistently, without errors or leftover state.

Right now UpdatePropertiesAlarm treats a null argument as "refresh both", and goes straight into reading _boolAlarm.Message, Priority and the rest, then the same for _boolAlarmFalse. Nothing checks whether those fields were ever assigned. A tag that has only the true alarm, only the false alarm, or neither, throws a NullReferenceException as soon as anyone asks for a full refresh. The fix is to require the alarm field to be non-null before each block, while keeping the existing "null means all, otherwise match this one" logic inside that guard. A specific alarm that is not one of the two fields still falls through both blocks as before.

The enable setters for both alarms build a fresh BooleanAlarm and call InitOptional on every true assignment. The comment says it registers only the new alarm's properties, but the previous instance is simply overwritten. Its optional properties stay registered and it is never disposed. Setting the flag to true twice therefore stacks registrations and leaks the old alarm. I could skip creation when an alarm already exists. But the current behaviour is that each true assignment gives a freshly initialised alarm, and callers may depend on that reset. So I'd rather tear down the old one first with RemoveOptional and Dispose, then build and register the new one. I still need to check that RemoveOptional is the right counterpart to InitOptional, and that Dispose on a BooleanAlarm is fine while the tag is still alive. The false branch of the setter probably already does something like this, and it is worth comparing.

NumParams adds an alarm's NumParams whenever the field is non-null. GetParams and GetHeader write only enabled alarms, so a disabled-but-existing alarm makes the count larger than what is emitted. Anything reading the output by that count would go out of step. I'll switch the condition to IsBooleanAlarmTrueEnabled and IsBooleanAlarmFalseEnabled so the three agree. This assumes "enabled" implies the field is non-null; that is likely, given how the setters create the alarm, but I should confirm it in the getters. The comment about the unchecked byte cast stays as it is; that is outside this change.

In the property-name lookup, "ALARMACTIVE" maps to TagPropertyEnum.AlarmActive, but the spelling "ALARMACTIVATE" falls through to the prefix parsing and does not resolve. Adding it as a second case label for the same value accepts both spellings without changing any existing result.

Tests should cover several cases. UpdatePropertiesAlarm(null) on a tag with no alarms, and with only one alarm, must not throw. Enabling each alarm twice must leave exactly one set of its properties registered and dispose the first instance. After an alarm is created and then disabled, NumParams must equal the number of parameters GetParams actually writes. Looking up "ALARMACTIVATE" must return the same index as "ALARMACTIVE".